Several dialog and panel scripts are cluttered with casts that do nothing. Fields already held as the needed type are cast to that type again at every use, such as the send button before setting its label and the friends grid before scaling its cells or reading its children. Numbers are also cast to float in arithmetic that already produces a float. This noise makes the code harder to read and hides which conversions actually matter. The wanted outcome is cleaner code with exactly the same behaviour: the same labels, grid sizing, fade steps and panel positions.

In SelectFriendsDialog, every use of sendButton is wrapped as (sendButton as ClickSender) before SetLabel is called. This happens when the gift or invite text is set up, in OnSelectAll, and in the search-title handler. The grid gets the same treatment, (grid as UIGrid), both when cellWidth and cellHeight are multiplied by AppConfig.Instance.dialogsMulty and when FriendBoxManager children are collected. These casts only make sense if the fields have a looser declared type. The direct calls I plan only compile if sendButton is already a ClickSender and grid is already a UIGrid, which is probably the case. So I check both field declarations first. If either is broader, dropping the cast is a compile error, not a harmless tidy-up.

Assuming the declared types match, `as` to the same type is a no-op. It returns the same reference, or null when the field is null. A direct member access on a null field and a member access on the null result of `as` fail the same way, so nothing changes there. The existing null checks on sendButton in the setup branches stay as they are. OnSelectAll and the search handler also keep calling SetLabel without a guard, exactly as before. The gridInited flag still ensures the cell sizes are scaled only once.

The arithmetic casts are redundant for a different reason. In the fade loop, (float)i / 5.0f and i / 5.0f are the same: the float literal already forces float division. So barPanel.alpha still steps through fifths up to 1.0 for i from 1 to 5. The same pattern appears in StoryPanel. Mathf.RoundToInt yields an int that gets added to 0.0f, which promotes it to float anyway. In the label position, -(float)Screen.height * 0.5f becomes -Screen.height * 0.5f. That negates an int before multiplying by a float, which gives the same value for any realistic screen height. I am keeping the cleanup to casts like these that are provably redundant. I am not touching casts that change the result, such as integer division or rounding.

Because the change is meant to preserve behaviour, the main check is that the project compiles cleanly. After that, a quick pass through the dialog should confirm:
- the "btn_sendToAll" or "btn_inviteAll" label still appears depending on _gift_type;
- grid cells are still scaled by dialogsMulty once;
- the bar panel still fades in over five frames;
- the story panel labels still sit at the same height.
A test would best pin these observable values rather than the code shape.